The links in the course navigation tree are broken. The section, subsection and content-page links, and the practice-test link, pass route values under the names courseMasterId and courseUserPracticeTestGroupId. The Course and PracticeTest actions probably no longer use those names, so the course and the practice-test group are not passed to the actions in the form they expect. Learners clicking through the tree can land on the wrong page or get an error. Every link in the tree should build a URL that the actions receive correctly, with no other change to which IDs are sent.

The nav tree view builds four kinds of anchors with Url.Action. Section links, subsection links and content-page links go to "Course". Practice-test links go to "PracticeTest". Each one passes the course as courseMasterId = Model.Course.Course.MasterId. It then adds the relevant location IDs: courseUserSectionId, courseUserSubsectionId, courseUserContentPageId, and for practice tests courseUserPracticeTestGroupId plus returnUrl.

Url.Action matches anonymous-object property names against route parameters. Any name that isn't a route segment becomes a query-string entry. Model binding then fills action parameters by name. So if the Course and PracticeTest actions now take courseId and practiceTestGroupId, the old names are still emitted but never bound. The action receives default values for the course and the test group. That is probably the cause of the broken navigation. I still need to confirm the actual parameter names on the controller actions and on any route definitions before I rely on this.

The fix is to rename the keys in the anonymous objects and leave the values alone. courseMasterId becomes courseId in all four links. courseUserPracticeTestGroupId becomes practiceTestGroupId in the practice-test link. The value stays Model.Course.Course.MasterId, so the action still gets the master ID under its new name. One alternative is to add binding aliases or extra routes on the controller so the old names keep working. That would leave two names for one concept, and it would spread the mismatch to anything else that builds these URLs. Renaming at the call sites keeps the view consistent with the action signatures. courseUserSectionId, courseUserSubsectionId, courseUserContentPageId and returnUrl keep their names. The target action names "Course" and "PracticeTest" don't change either.

There is one asymmetry worth a deliberate check. The practice-test group value still comes from page.Location.CourseUserPracticeTestGroupId, but the parameter name drops the "courseUser" prefix. The section, subsection and content-page parameters keep that prefix. I am assuming the action really wants the course-user group ID under the shorter name, not a different ID. If the action now expects a master group ID, a renamed key would carry the wrong kind of identifier and fail quietly. The same question applies to courseId receiving a MasterId. The value is unchanged, so the outcome depends on what the action does with it.

Beyond this file, the Razor markup that the line directives point to, _NavTreePartial.cshtml, should use the same names. Otherwise the two will disagree the next time the view is built. I also want to search the project for other Url.Action, ActionLink or redirect calls that still pass courseMasterId or courseUserPracticeTestGroupId to these two actions. The same breakage would apply to any I find. I'll also look for client-side script that builds these URLs by hand.

A test should render the nav tree partial with a model containing one section, one subsection, one content page and one practice-test page, using distinct IDs. It should assert that each generated href carries the course master ID under courseId and that none contains courseMasterId. The practice-test href should carry the group ID under practiceTestGroupId together with returnUrl. Ideally a routing or controller test also checks that the generated URLs bind to the expected, non-default action parameters.